The save-slot code still behaves as though no cloud storage exists and is only half wired to the local saves. Picking a cloud file to save to or load from always comes back cancelled, and loading a slot from the cloud always yields nothing. Before a slot is explicitly chosen, the current slot reads as none, so Continue has nothing to resume after a restart. Continue should resume the saved game of the current mode (normal or pixel), and the platform's saved-games picker and cloud reads should work. Otherwise players cannot resume or move their progress.

Today `CurrentSlot` is a plain static field that starts at -1 and only changes when something assigns it. After a fresh boot nothing has assigned it, so anything that asks "which slot am I in" on the way into Continue gets -1, even when the mode has a save. `CurrentNormalSlot` and `CurrentPixelSlot` already answer whether each slot holds a save. I will turn `CurrentSlot` into a property over a private backing value. When no slot has been chosen, it falls back to the saved slot of the mode given by `QualityManager.isLow`, which is still -1 if that mode has no save. An explicit assignment, as New Game makes, still wins, and setting -1 brings the fallback back.

`HasSave` goes through `JsonPersistentHelper.CheckCurrentAndOld` with a path relative to the slot folder. I want this check to be explicit: build the full path under `Application.persistentDataPath` and accept either the current statistics file or its "Old" backup, using `CheckData` on each. That matches how the save code falls back to the old copy when the current one is damaged. I still need to look at how `CheckCurrentAndOld` resolves its path and what `CheckData`'s second argument does, so that the new check agrees with what the loaders actually read.

For the cloud, the stubs log and hand back null. I will route the pickers to `SavedGames.ShowSelectUI`, passing true for save and false for load, and read the slot's linked file with `SavedGames.ReadData(GetCloudFileName(slot), ...)`. The text deserialises into a `SaveLoad`, and null text gives null data. One trap: `SaveLoad.GetStatistic` prefers `playerStatistic` when it is set, but the cloud file holds `SaveLoad`'s own counters. So I clear `playerStatistic` after deserialising, so the stored counters are what is reported. The service keeps no cover image, so `onUrl` is never called. Callers that wait for a URL need a look. The data callback is now invoked without a null check, so callers must pass one.

This goes with `MyPlayer.Load`, `Clear` and `NewGame` being filled in. It also goes with `SavePlayerStatistic.GetStatistic` reading its own fields rather than the live ParseObjects statistic. Tests should pin down a few things. After New Game, `CurrentSlot` is 0. After rebooting with that save, choosing normal mode leaves Continue interactable, and Continue restores position, inventory, statistics, difficulty and pet. Damaging the current temp file makes the load fall back to the old copy.